The scene tests cover ww16_2 and earlier, but they stop before ww17 and ww18. Nothing checks that the spade digs up the money, or that the umbrella reaches the lever behind the grille in ww17. Nothing checks that the coin, the blade and the stone open the three doors in ww18 and unlock the map exits to ww19 and ww20. We want end-to-end tests for both scenes. Each should cover the drag puzzles, the items picked up, the map unlocks, and what the scene looks like when it is re-entered afterwards. This would catch regressions in these puzzles.

The test class already drives scenes through Continue, Run, Start and Find. Run takes commands such as "press", "drag" and "wait". Drags only work when the target object carries a DragHandler whose forwardGO points at the scene or window script. That setup happens in the level helper: a field-to-class map and a per-class fixup dictionary. Right now neither has entries for Scene17Manager, Scene17WindowReshotka or Scene18WindowDver1 through Scene18WindowDver3. So a "drag P_B17Lopata lopataDragHandler" would have nothing to hit. Those entries have to exist before the ww17 and ww18 tests can run.

The harder part is the step animations. The spade on Scene17Manager and the umbrella on Scene17WindowReshotka are RotateMoveStepByStep objects, and the scene code calls back at later steps. The spade clears the sand at its last step, and the umbrella pulls the lever at its fourth. With an empty steps array those callbacks would probably never fire. The fixups therefore need to give lopata fourteen steps and zont four. Three other fixups already build step arrays inline: Scene12WindowTort with three, Scene14WindowManiken with six, and Angel with two, written two different ways. I will add a small Steps(count) helper and use it in all five places rather than adding two more inline copies. The ww18 windows need only Forward. The first door's close-up takes the coin anywhere on it, so its handler is the back field rather than a dedicated one.

The ww17 test starts with the spade and umbrella in hand. It first checks that the sand and the closed door are up and the money collider is off, and that ClickGoTo18 leaves the player in ww17. Dropping the umbrella on the spade's target must do nothing and leave it in the inventory. Dropping the spade and waiting 21 should hide the sand and enable dengiCollider. From there I pick up P_B20MeshokDeneg. The test also checks that ClickReshotkaWindow pressed while the money window is open only closes it (neither window shows afterwards), and that a second press opens the grille. The umbrella then yields P_B9Richag3. On re-entry the money must stay gone, and ClickGoTo16_2 must lead back to ww16_2.

The ww18 test starts with coin, blade and stone, and first checks that all three doors are shut. It picks up the matches, P_B27Spichki, from the matchbox window. Dropping the blade on door 1 must be refused, while the coin opens door 1 and unlocks the ww20 map exit. The blade on door 2's slot, followed by ClickRichag, opens door 2 and unlocks ww19. The stone on door 3 opens it, and kamenFlashing should then be enabled. The travel to ww21 that door 3 then attempts is refused while the player is in ww18. On re-entry, clicking door 1 goes to ww20.

The edge cases the tests pin down are the wrong-item drops (the umbrella on the sand, the blade on the coin door), the window toggling, and state that must persist across a reload. Those are where a regression in save or flag handling would show up first.

I keep the 21-frame waits after step animations, consistent with the earlier tests, so the final step has surely run before asserting. Exact animation timing beyond that still needs a look if a test turns flaky.